When two External Inquiries share a name, the tool mixes them up. Opening the second one from the EQ list opens the first. Renaming a DET fails to reach the intended inquiry when a DET of the same name exists under another one. Adding ILFs or DETs can attach to the wrong record. Duplicate names are allowed, so each inquiry must stay separate. Edit, DET rename and delete should act on the row the user selected, and the list should reflect the result straight away.

Today almost everything keys on Name. The list's edit handler reads the selected row's name, queries `SELECT EQID … WHERE Name = ?` and takes `Rows[0]`, so a second "Balance" always resolves to the first. Inside the EQ form, the ILF update and the Add DET lookup both locate the inquiry by whatever is in `textBoxName`. That box may hold an unsaved rename. After Apply, the new EQID is read back by name, which picks an arbitrary row when the name repeats. The DET form finds `EQDETID` by name alone. Its update also filters by Owner, so an ID taken from another inquiry's DET of the same name silently updates nothing.

The grid query doesn't select EQID, so rather than rework the grid binding I'll count how many same-named rows sit above the selected one. I'll then query that name `ORDER BY EQID` and take that position. This relies on the grid listing rows in EQID order, which I believe holds but should keep in mind. In the EQ form I'll use `m_nEQIDForEdit` or `m_nEQID` directly instead of the name. The read-back after Apply will take the newest EQID for the name (`ORDER BY EQID DESC`), as a parameter. The DET lookup will add `AND Owner =`. After editing, the list should reload and keep the current row. The delete handler needs a look so it resolves the selected row the same way and refreshes at once. I'll also close connections after fills and surface reload errors instead of swallowing them.

The test should create two "Balance" EQs with different FP counts, 3 and 4, both owning "Balance DET 0". It should open the second, rename its first DET to "Amount", and check that the rename shows in the form. It must also check that inquiry 1's DETs are untouched. Finally it should delete the second row and assert the grid shows only "3" and that EQID 1 remains.